When a location has no option setting with the requested ID, looking up that location's option setting returns nothing, and code that then reads its grace periods fails, often while offline. It should instead get an empty setting with no grace periods, so the lookup can be used without null checks.

Today `LoadLocalOptionSetting` takes `FirstOrDefault` over `GetOptionSettingsForLocation` for the location. When no entry matches `iOptionSettingID`, it returns null. Callers that go straight on to read the setting's grace periods probably have no guard for that. I could add null checks at each caller, but that spreads the same fallback across the code. Returning `new OptionSetting()` through `??` gives one place that means "no grace periods". I still need to confirm that a default-constructed `OptionSetting` really has empty grace-period data and not null collections. I will also update the summary to describe the fallback.

`GetOptionSettingById` currently delegates to this method. It may rely on null to mean "not found", so I will point it at `GetOptionSettingsForLocation` directly with its own `FirstOrDefault`. That way it still returns null for an unknown ID.

Tests should check three things. An unknown ID gives a non-null setting with no grace periods. A known ID gives the matching entry. `GetOptionSettingById` still yields null for an unknown ID.